When a character is aligned to a spline path, the curve's tangent still carries the path's slope. On inclines, anything that faces along the path ends up pitched up or down. Callers need a facing direction along the curve that keeps the heading and drops the climb. This should work both in world space and relative to an arbitrary up axis.

BezierCurve already has CalculateClosestPointAndTangentFromPosition, which returns the nearest curve point and fills in the raw tangent there. That tangent follows every rise and fall of the path. Callers that only want a heading, such as character facing or camera direction, would each have to strip the vertical part themselves and renormalize. I'd rather put that in one place next to the existing method. I'll offer two variants. One zeroes the world y component, which is the common case. The other removes the projection onto a caller-supplied up vector, for characters or paths whose up is not world Y. Both reuse the existing lookup, so the closest-point logic stays the same.

The edge case is a tangent parallel to up, as on a vertical segment. Flattening gives a zero vector there. Unity's Normalize leaves it at zero rather than producing NaN, so callers should probably fall back to their previous heading. A test should pin the y component at zero, unit length on a sloped curve, and a zero result for a vertical tangent.